In the V5 support collection, IsActive reports an active support as inactive when an earlier support at the same exact Location is itself inactive, for example one with free conditions. The wanted behaviour: only active supports shadow later ones at their location. Today an inactive support can hide a real one.

Right now IsActive first checks support.IsActive() and Contains. It then takes this.First(item => item.Location == support.Location) and compares it by reference with the given support. That lookup ignores whether the earlier item is active. So a free support listed first at 3.0 makes a fixed support later at 3.0 count as inactive. The uniqueness rule should apply only among active supports. The fix is to add item.IsActive() to the First predicate. First still cannot throw: the support itself is active and contained, so it always matches. Locations stay compared with exact double equality.

The same predicate exists in the SupportCollection classes for the other model versions, and each needs the identical fix so the versions behave alike. The comments and summaries that say "first in list order" should change to "first active one". A test should put an inactive support before an active one at the same Location and expect the active one to count. It should also check that two active supports at the same Location still leave only the earlier one active.